The power-flow indicators drop the fractional part of readings before testing their sign. A small PV, grid or battery reading, strictly between −1 and 1 but not zero, therefore shows no flow when energy is actually moving. The indicators should follow the true sign and value of each reading, and the battery state of charge should likewise be passed through without being forced to an integer first.

Right now every power check goes through an explicit (int?) cast: the PV, grid and battery sign tests and the load test against 50 all do this. If these properties hold fractional values, which I think is probable given the casts, then the cast truncates toward zero. A PvPower of 0.6 becomes 0, so PvCur reads Noactive. A GridPower of −0.4 becomes 0, so AcCur falls through to Noactive and not Alarm. BatteryPower behaves the same way, with the opposite sign mapping. Null still lifts to a false comparison whether or not it is cast, so null keeps giving the fallback states. The load threshold keeps its outcome for any value, because truncation toward zero cannot take a value below 50 up past it, or a value of 50 or more below it. The fix is to compare the values as they are. I don't want to swap the cast for rounding, because rounding would still hide the sign of a small reading.

The same reasoning applies to the SOC assignment elsewhere: deviceData.Soc takes (int?)BatterySoc, and should take BatterySoc directly. That only compiles if the types line up, so I still need to check the declared types of BatterySoc and Soc. Tests should pin down that ±0.5 readings map to the correct CurState for PV, grid and battery. They should also cover zero and null falling back to Noactive, 49.9 versus 50 for load, and PV staying Noactive when positive but PvState is neither Normal nor Activated.